RegistryTokenManagerService has a race around the refresh timer that GetToken starts when no token is stored. If that timer fires at about the same moment as a SetToken call, the timer callback can release the registry lock while SetToken is checking it or writing. A timer that has already been replaced can also fire late and release a lock that now belongs to a newer GetToken cycle. The timer's firing, its replacement and SetToken's check-then-write need to behave atomically, so that a lock is released only by the party that currently owns it.

Today GetToken disposes any existing timer, acquires the lock and reads the token. If the token is empty, it stores a new Timer in the shared `timer` field. The callback runs after RefreshTokenTimeout * 1000 ms and calls DisposeTimer and UnlockKey. SetToken calls DisposeTimer, checks CheckLock, reads, bumps the version, writes, and always calls UnlockKey in finally. Nothing serializes these steps against the callback, which runs on a thread-pool thread. The callback can run between SetToken's CheckLock and WriteToken and release the lock partway through the write. Disposing a timer does not cancel a callback that has already been dispatched, so a stale callback can also run after GetToken has installed a fresh timer. It then disposes the new timer and unlocks a lock it no longer owns.

I plan to add a private sync object, timerSync. GetToken takes it around its DisposeTimer call and around the assignment of the new timer. SetToken's whole body runs under it. The callback also takes it, and it acts only if `timer` still refers to the timer it belongs to. It gets that reference from a local captured before assignment. I capture a local rather than use the callback state argument because the timer is created before the field is set. Holding the lock across the assignment also means the callback cannot see a field that has not been set yet.

I deliberately keep AcquireLock and ReadToken outside timerSync in GetToken. AcquireLock probably waits on the registry lock, and holding the monitor there could block SetToken or the callback. I still need to confirm that DisposeTimer and UnlockKey never re-enter anything that takes timerSync. Monitors are reentrant on the same thread, so that would only matter across threads.

Tests should cover two cases. First, a stale callback from a superseded timer must not unlock the key. Second, SetToken running concurrently with the timer expiring must either write and unlock once, or return version 0, with no interleaving between them.